The logging levels are moving to a new naming scheme (Trace, Debug and so on), and the old names such as Finer, DEBUG and CONFIG are being retired. The window-enumeration logging in the launcher still gates on Finer. It must use the new level so it keeps compiling and stays as fine-grained as before.

The window-enumeration callback always gets the owning process id through GetWindowThreadProcessId. Only when Finer logging is enabled for LauncherLogCategory.Default does it make a second GetClassName call and append a "Found hwnd=… ProcessId=… ClassName=…" line to mLogText. Across the codebase, levels are being renamed: DEBUG becomes Debug, CONFIG becomes Debug in the profiling listener, and enum values like OFFICE_2010 become Office2010. Finer needs a counterpart in the new set, and Trace is the closest one. Finer sat below debug, and I want this per-window extra call to stay on the most verbose tier. Mapping it to Debug would add a GetClassName call per window whenever ordinary debug logging is on.

The logic inside the guard stays the same. Only the level it checks changes. I still need to find any other uses of Finer and the rest of the old names elsewhere in the launcher and map them the same way. A test should pin down two cases. With Trace enabled, mLogText gains the class-name line for each window. With only Debug enabled, no class-name line is added.